Tab closing in the studio's tab bar needs tidying. The close method's flag for discarding unsaved changes without asking has a name that reads awkwardly next to the surrounding code, and the file still imports a namespace it no longer uses. The wanted outcome is clearer naming and less clutter, with closing behaviour left exactly as it is.

Today Tabbar_TabItem.close takes a boolean, forceClose, which defaults to false. When loadedFile.IsModified is true and the flag is false, close builds a SaveNoCancelMessageDialog asking "Save changes of this model before closing?". When the flag is true, that prompt is skipped and the unsaved changes are thrown away. I am renaming the parameter to isForced, which reads as a state, and updating the XML summary to match so the doc comment keeps pointing at the real parameter. The default value and the condition stay as they are, so behaviour does not change.

Positional callers compile unchanged. Any caller that passes the argument by name, such as forceClose: true, breaks, so I still need to search the project for those. The using for PriviNex.Studio.Infrastructure comes out. I believe this file no longer uses anything from it, but I will confirm with a build. A test should pin down both paths. A modified file closed without the flag must show the save prompt, and a forced close must skip it.